The outcomes of an admin password reset are vaguely named, so it is unclear when the endpoint should retry against the store's only admin and when the reset really succeeded. The outcomes should say exactly that: the named user isn't an admin, or the password was reset.

Right now the endpoint first resets the password for `signup.AdminUserName`. If the outcome is `AdminResetOutcome.NotFound`, it retries with a null user name, which falls back to the only admin. Anything other than `Applied` returns the 409 Problem, saying the store has several admins or none. The outcome type is probably being reworked so that "not found" becomes "this user is not an admin" and "applied" becomes "reset". The call site then has to use `NotAnAdmin` and `Reset`. I am not keeping the old names as aliases, because that would leave two names for one meaning.

The behaviour stays the same. A renamed signup user still leads to the single-admin fallback. A second `NotAnAdmin`, or any other non-`Reset` result, still returns 409 and leaves the stored signup alone. I still need to check the other callers of `ResetAdminPasswordAsync` for the renamed outcomes. Tests should cover three cases: a first-call `NotAnAdmin` followed by a successful fallback, a double `NotAnAdmin` giving 409 with the signup unchanged, and a direct `Reset` on the first call.